Label printing breaks when the app runs under Mono on Linux. Barcode image paths are built with a Windows backslash, and printed text lands in the wrong place relative to lines and images. Labels also need the store's own customer details for the shipper lines at the top.

The barcode helper builds its image path by appending a backslash and the file name to the executable's directory. On Linux that produces a file name containing a backslash in the wrong folder, so the barcode file is written and read outside the executable's directory. `Path.Combine` is correct on both platforms. The PDF417 helper elsewhere has the same flaw and gets the same fix. `PrintXY` hands raw coordinates, in 1/100 inch, to `DrawString`. libgdiplus places text in points whatever the page unit is, while lines and images follow the page unit. I reuse `Canvas.TextScale` rather than a local factor, so every text path scales the same way. It is 1 off Mono, so Windows output stays the same. Barcode images drawn through `DrawImage` need no scaling.

The shipper lines need the store's own customer row. I load it in the setup routine by querying `customer` with `MyAppSettings.Default.StoreNo` through `stmt1`. I still need to check how `stmt1` exposes the row and what happens when no row matches. A test should show text on Mono lining up with the drawn lines, barcode files being written and read in the executable's directory, and Windows output unchanged.